When I drag a song to a new position in a setlist's song list, the new order is not kept. Leaving and reopening the setlist shows the old order, so rearranging a set for a show is pointless. Dragging a row should save the setlist's new song order, and the list should show it right away.

Right now the page builds `listaMusicasRepertorio` as an `ObservableCollection<TBMusicasRepOrdem>` and binds it to `LV1.ItemsSource`. A drag reorders that bound collection, but nothing listens to the change. Each song's `Ordem` stays as it was and nothing reaches the database, so the next read brings back the old order. I'll subscribe to `CollectionChanged` right after the binding and act only on `NotifyCollectionChangedAction.Move`. That way the adds and clears that happen while the list is being filled don't trigger writes.

On a move I'll renumber the whole collection as `Ordem` 1..n and write each item through `AcessoBanco.UpdateMusicaRep`. Renumbering everything is simpler than shifting only the rows between the old and new index, and it also repairs gaps or duplicate values left in `Ordem`. Afterwards I'll call `PegarMusicas()` so the list is read again from storage. One thing still needs a check: `PegarMusicas` probably refills the same collection rather than issuing a Move, so the handler should not fire again. A test should drag a row, leave and reopen the setlist, and confirm the new order and the 1..n numbering are kept.